When this observer is constructed, the device-communication hub immediately replays its latest message. Handling that message depends on the site settings provider, which isn't assigned yet at that moment, so it can fail or use missing settings. Every replayed message should be handled correctly from the start.

The constructor assigns its dependencies and registers with several hubs in turn. The comment next to `_eventHub.RegisterDeviceCommObserver(this)` notes that each hub replays its latest message during registration. That means any field an Update touches must already be set. But `_siteSettingsProvider` is assigned only near the end, just before `_readingEventHub.RegisterObserver(this)`. The device-comm hub registers well before that. If its replayed message reaches code that reads `_siteSettingsProvider`, the field is still null. The alarm hub's replay probably has the same problem.

I could add null checks in the Update paths, or postpone every registration to the end. Null checks would quietly drop the replayed message. The existing pattern is to assign each field before its hub registers. So the simplest fix is to set `_siteSettingsProvider` alongside the other assignments, before the first registration. The reading hub's comment, which says it registers after the provider is set, stays true.

A test should build the observer with hubs that replay synchronously on registration. It should check that the device-comm replay is handled without error and uses the site settings.